On the Dalmero iSMP switch, a plain purchase receipt carries no MsgType marker, so the parsed response does not come back typed as a purchase. Purchases should report TransactionType.Purchase, since only refund and reversal receipts carry a marker.

When the receipt data is parsed, the response's TransactionType comes from GetTransactionType applied to the receipt's "MsgType" entry. Only refund and reversal receipts include that entry. On a purchase receipt GetDictionaryValue probably returns null, and GetTransactionType then has nothing to map to Purchase. The purchase response ends up with whatever that null path produces. I still need to check whether that is a default, an unknown value, or an exception.

I could teach GetTransactionType to treat null as a purchase. But that would change its meaning for every caller, so I would rather default at this call site. I will fall back to DalmeroResponse.MessageType.Purchase before mapping and note the reason in a comment. A receipt whose MsgType is present but unrecognised still goes through the existing mapping unchanged. The purchase test should assert TransactionType.Purchase alongside the authorization status and card number it already checks.